MAC addresses currently sort wrongly. Their numeric form puts the first byte in the lowest position. Comparisons subtract the 64-bit values and truncate the result to int, so ordering can come out reversed or inconsistent. Sorting and comparing MACs should follow the natural byte order, first byte most significant.

Right now the indexer stores each byte into prvMacNumber shifted by Index * 8. That makes byte 0 the least significant, so the numeric value reads the address backwards. Both CompareTo overloads then return (int)(other.prvMacNumber - this.prvMacNumber). That is descending rather than ascending. Casting a 48-bit difference to int also throws away the high bits, so the sign can flip for addresses that differ only in the upper bytes.

I'll shift by (5 - Index) * 8 so byte 0 lands in the top position of the six. Then I'll compare with long.CompareTo instead of subtracting, which avoids overflow and gives the conventional ascending sign. Anything that reads or builds prvMacNumber elsewhere, such as constructors, parsing, or conversion to and from long, probably assumes the old layout. Those need a look so they stay consistent. A test should check that a MAC differing only in byte 0 sorts after one differing only in byte 5. It should also check that the sign stays correct when the high bytes differ.